Converting an image with an odd number of pixels to packed 4bpp reads one pixel past the end of the image buffer for the last byte. Nearest-palette matching also measures distance on raw ARGB values, while the game stores colours as 15-bit BGR. Odd-sized images should convert cleanly, and approximate colours should map to the palette entry that is closest in the form the game uses.

The packing loop takes two pixels per byte. For the high nibble it increments i and reads *(scan0 + i) without a bound, so when w*h is odd the final read goes past the buffer. The Contains check also re-reads the pointer instead of using cl. I plan to guard the read with i < w * h. When that fails, the high nibble repeats the low pixel's colour rather than an arbitrary value such as 0, because that is deterministic and keeps the palette lookup valid. The Contains test then checks cl. A test should pack a 1x3 or 3x3 image and pin the last byte's high nibble to equal its low nibble.

In getClosest2BppPaletteIdx, color2BppDistance gets raw ints. Matching should happen after the colours are reduced to the 15-bit BGR values that argb2bgr produces, so two colours that collapse to the same 15-bit value count as equal. I convert both arguments in the comparison and document this in the summary. The existing rules stay as they are: exact match returns early, ties keep the lower index, and empty or one-entry lists return 0. The exact-match branch probably still compares raw values, which needs a look.